The add-info, add-warning and add-error banner commands still set their multiple-selection behavior with the old RequireSingleSelection value. Other command services have moved off their own old member names (RequireSingleElement, HandlesSingleSelection, Single, NotSupported). The banner commands should use the same current naming, so that single-selection behavior is expressed one way everywhere and these commands keep building and behaving as before.

Each of the three ShellSelectionRelayCommand instances (AddInfoBanner, AddWarningBanner, AddErrorBanner) sets MultipleSelectionBehavior to MultipleSelectionSupport.RequireSingleSelection. The surrounding code also uses several other members for single-selection commands: RequireSingleElement, HandlesSingleSelection, Single and NotSupported. Those usages are moving to Disabled, with Enabled replacing Any and FirstElementOnly replacing FirstItem. So the banner commands should use MultipleSelectionSupport.Disabled too. Their other properties stay as they are: icons, UIType "button" and weights.

I am not adding a local alias or a wrapper that maps the old name. The other command services take the new member directly, and one consistent spelling is clearer. Before finishing I still need to check what Disabled actually does. It should grey out or hide the command on multi-select in the same way RequireSingleSelection did. If it behaves differently, the banner handlers, which probably assume one selected element, could receive several. A test should select two elements and confirm that each banner command is unavailable, then select one and confirm it runs. I also need to search for any remaining references to the old member names.